On the press-start screen, SharedGlobals.ActivePlayerIndex gets overwritten on every update, even on frames where nobody presses start. The active player should change only when someone actually presses start, so that idle frames never disturb which player is recorded.

Right now Update passes SharedGlobals.ActivePlayerIndex straight in as the out argument to IM.IsMenuSelect. An out parameter always has to be assigned, so every frame writes something into the global, including frames where the call returns false. The existing comment only says the player who pressed start becomes ActivePlayerIndex before the event fires. On idle frames the global probably gets some default player value, and anything reading it would see a player who never pressed.

My fix is to read into a local PlayerIndex and copy it into ActivePlayerIndex only inside the true branch, just before OnPressStart fires. That keeps the order the comment promises: the pressing player is set before the event. Nothing else needs to change. A test should press start on a non-default controller and check that ActivePlayerIndex is that player when OnPressStart runs. It should also set ActivePlayerIndex to a known value, run Update with no input, and check the value hasn't changed.